BlurBehind currently exposes a static viewport that follows whichever camera is rendering and goes back to full screen afterwards. That behaviour is no longer wanted and should be dropped. The demo tests must still build and pass without it.

Today DemoTests has a nested ViewportProbe MonoBehaviour that copies BlurBehind.viewport in OnPreRender. The BlurBehindUsesTheCameraViewportWhileItRenders test starts the harness with a "BlurBehindViewport" scene and sets the camera rect to half width. After running the loop it asserts a width of 0.5 as seen during render and 1 once rendering is over. That test exists only to pin down the per-camera viewport swap. Once BlurBehind stops exposing viewport, neither the probe nor the test has anything to check, and both would stop compiling. So I delete them both rather than rewrite them against some other property. There is no replacement behaviour for them to assert.

Elsewhere, I still need to check whether the harness scene named "BlurBehindViewport" is used by anything else. If nothing else uses it, it can probably go too. Any code that reads BlurBehind.viewport also needs a look. The other tests here, such as the pack-winning helper and the image-loading checks, don't touch BlurBehind, so they should be unaffected. Nothing new needs pinning down. The remaining suite just has to compile and pass with no reference to the viewport left.